The core view models no longer build against the logger. They log with event kinds it does not define, such as App, Trace, Debug, Begin, RuntimeError and SystemError, and the rest of the set they use. Some calls leave out the log type. Others pass an exception object directly instead of a string. Because the core project fails to compile, the new view-model flow tests cannot run either.

The logger should accept these calls as they are written. When no type is given, the entry should be logged as a critical error. An exception should be recorded in full under the critical type.

Today the `Event` enum in `LogOutput` stops at `Error`. Both the static `LogWriteAsync` and the instance `WriteAsync` require a `uint type` argument. Error info can only be passed as a string. The view models (and probably other callers) have drifted away from this. They use many more event names, skip the type, and hand over an `Exception`. The log-result enums in a sibling file are being extended for the same reason.

I would rather widen the logger to fit these callers than rewrite every call site. So I append the missing members to `Event`, after the existing ones, so that `Start`…`Error` keep their current values. I give `type` a default of `TypeCritical` on both `LogWriteAsync` and `WriteAsync`, since most of the bare calls are error paths. I also add an `Info` constant that aliases `TypeAnalysis`, so callers have a readable name for informational entries. `Event` also gains an `Info` member, and the view models import `LogOutput` statically. That probably explains why one of them now aliases `Event` explicitly, and I should check the other importers for the same ambiguity.

For exceptions, I add an instance `WriteAsync` overload that takes `Exception`. It forwards `errorInfo?.ToString()` under `TypeCritical`, so a null exception simply logs no error info. This overload has its own caller-info attributes and passes them through by name. Without that, the recorded file, method and line would point at the overload instead of the real caller. Overload resolution stays unambiguous, because an `Exception` never converts to `uint`. The static `LogWriteAsync` gets no exception form. If any caller needs one, it still has to be added there.

For tests, the new view-model flow tests mainly need the core project to build. Beyond that, a focused test should check several things. A call without a type is logged as critical. The exception overload records the exception text with `TypeCritical` and the real caller's member name and line, not the overload's. A null exception does not throw.